The method that loads inventory site ListIDs returns an empty list whenever QuickBooks replies to the inventory site query with InventorySiteRet elements. It should collect the distinct ListIDs from those elements, in document order, so that callers get the sites that actually exist.

The loop currently calls GetElementsByTagName with QBXmlInventorySiteLocationList.InventorySiteLocationRet.ToString(), so it only matches InventorySiteLocationRet nodes. The inventory site query response carries InventorySiteRet elements, so nothing matches and the method returns an empty list. The existing comment even says so. The summary describes the same wrong element. The fix is to match "InventorySiteRet". I'm using a string literal because the only enum in use here is the site-location one. Reusing it would keep the mismatch, and I'd rather not guess at another enum member without checking.

Everything else in the loop stays as it is: ListID extraction, dedup, document order, and the early return on cancellation through backgroundWorkerQBItemLoader. The empty-response path still throws in LoadXml, and I'm not touching that here. I'll update the summary and the inline comment to name InventorySiteRet. A test should feed a response that has several InventorySiteRet elements, including a duplicate ListID, and expect the distinct IDs in document order. A response with only InventorySiteLocationRet should probably now yield nothing.